The property-name type that annotation fields are matched against is called `orNl.qrNj`. That name tells nobody what it is, and it is used all over the annotation panels, editors, report generation and filtering. It needs a readable, descriptive name, so code that finds fields by property can be understood and maintained.

In this panel, `FindField` takes an `orNl.qrNj` and matches fields on `field.Name == property.Name`. The field-building loop holds an `IEnumerable<orNl.qrNj>`, filled either from `fieldView.vn6y()` or from `AnnotationFields.bn6t()`. The type is plainly property-name data for a document. Its namespace and class name say nothing about that. I rename the type to `PropertyNameData` in a `DocumentDataNames` namespace rather than add an alias or a wrapper, because a wrapper would leave two names for one concept. This is a pure rename, and the matching logic and the choice between view and annotation fields stay the same.

Every reference has to follow, or the build breaks. That means the `using orNl` directives, the `vn6y` and `Ln6u` signatures, the Select, Replace and FindNodeEditor paths, the filter-column casts, `K2TU`, and the factory branch that constructs the type for id 299280. A comment in the filter code still says `qrNj` and probably needs updating. The test is that everything compiles and that field lookup by name still returns the same editors.